The end-to-end encryption code spreads its protocol parameters as bare literals across several places: the session key length, the GCM nonce and tag lengths, the envelope version number and the algorithm name. Encrypt and Decrypt must agree on these exactly, and the attachment and device-key code repeat some of them too. A future edit could change one copy and miss another, silently breaking compatibility. I want each parameter defined once, in the shared protocol definitions, and used everywhere. Envelopes, error messages and the bytes on the wire must stay exactly as they are today.

Today `E2eeMessages` hard-codes the sizes, version and algorithm where they are used. The session key check compares against 32, and the HKDF call asks for 32 bytes. The nonce is generated and checked at 12 bytes. The tag buffer is 16 bytes, and Decrypt splits the blob at `blob.Length - 16`. The envelope is built with version 1 and the string "P256-HKDF-SHA256-AES256GCM", and Decrypt compares against those same two literals. A comment in Encrypt even warns that the version and algorithm must match Decrypt's check exactly. That warning only exists because the two sides are separate copies.

The risk is drift, not current behaviour. Raise the key size in one check but not in the HKDF length, or edit the algorithm string in Encrypt but not in Decrypt, and everything still compiles. The failure would only show up later as rejected envelopes or failed tag checks. `E2eeAttachments` repeats 12, 16 and 32 and builds its associated data with `"v" + 1.ToString()`. `E2eeDeviceKeys` inlines its "agentplatform/e2ee/device-signature/v1" and "agentplatform/e2ee/device-approval/v1" prefixes. So the same facts live in three classes.

`E2eeProtocol` already owns shared protocol details such as `BuildMessageKeyInfo`, so it is the natural home. I'll add KeySize, NonceSize, TagSize, Version and Algorithm there, plus the two device payload prefixes. Every literal then refers to these names. Private constants inside each class would be simpler, but attachments and messages would keep separate copies of the same tag and nonce sizes, which is the problem I'm trying to remove. I'll also keep the `{...}` interpolation in the argument messages. That way the text always reports the size actually enforced.

The main constraint is that nothing observable changes. The new constants must equal exactly 32, 12, 16, 1 and the current algorithm string. Otherwise existing stored envelopes stop decrypting and peers on the older build reject new ones. Three places need particular care:
- The attachment associated data changes from `"v" + 1.ToString()` to an interpolated `$"v{...}"`. For an int it still yields "v1", and I'll confirm the text is byte-identical, because any difference breaks the tag on every existing attachment.
- The device identity and approval payloads are signed text, so the two prefixes must be copied character for character.
- The Spanish error messages will read the same, since the interpolated values stay the same numbers.

Ordering in Decrypt stays as it is. Version and algorithm are rejected first, before any key work. Then come the expected-context match, the session key length, the nonce length, and the blob-shorter-than-tag check. A blob of exactly one tag length is still accepted as an empty payload; the attachment comment relies on that.

Tests should pin the wire format so a wrong constant cannot slip through:
- A round trip through Encrypt and Decrypt.
- Assertions that the produced envelope carries version 1 and the exact algorithm string.
- A fixed-key, fixed-nonce test that checks the ciphertext against a stored value, which catches any change to derivation length or associated data.
- Rejection of a 31- or 33-byte session key, an 11- or 13-byte nonce, a blob shorter than the tag, and an envelope with a different version or algorithm.
- For attachments, a stored ciphertext from before this work must still decrypt.
- For device keys, the payload strings should be compared against their literal expected text.